This view file does not build. Several of its using directives name namespaces that the compiler cannot resolve: Lorrelix.Window, Lorrelix.Utility.Tool and SqlDBAccess.MasterDataDBAccess. The bare name Range is probably ambiguous between the NetOffice Excel type and another type in scope. The fully qualified call to Lorrelix.DBIO.DBOperation.GetPrintCodeFromBasicCode does not resolve either. The file should compile cleanly with the rest of the project. The W-print viewpoint summary it produces should keep the same print codes and full scores as before.

The file currently opens with a set of using directives. Some of them point at namespaces that probably no longer exist in the solution. They are Lorrelix.Window, Lorrelix.Utility.Tool and SqlDBAccess.MasterDataDBAccess. There is also a Constans alias to Lorrelix.Common.Constans. Lorrelix.Common is already imported, so that alias is probably redundant and can go. In the loop over lstViewPointHeaderInfo, the print codes are fetched through the fully qualified Lorrelix.DBIO.DBOperation. That happens once for the unit's BasicCode and again for the kakunin code kcode. Right next to those calls, the same class is used unqualified as DBOperation.GetViewPointFullScore. That suggests the unqualified name resolves but the DBIO-qualified path does not. The class probably sits directly in the Lorrelix namespace, which the enclosing Lorrelix.View namespace already reaches.

My fix is the smallest one: I drop the dead imports and qualify the two calls as Lorrelix.DBOperation. I also add an alias that pins Range to NetOffice.ExcelApi.Range, because with System imported the bare name is probably ambiguous. An alias keeps every existing Range use in the Excel code as it is, without rewriting each one. Other views in the same batch need the same treatment: matching aliases, dead imports removed, and some using lines turned into using static for Materials and SemesterPeriod.

Before removing an import, I still need to check that nothing in the file relies on a type it supplied, especially anything that used the Constans alias. The behaviour to pin down is the same as now. For each header, strPrintCode[0] feeds the knowledge full-score lookup. For the kakunin branch, strPrintCode[0] and strPrintCode[1] feed the lookups for kcode. A build with no errors in this file, plus a run of the summary that gives the same full scores, would confirm it.